In the test world the player's car checks and the story NPCs' walks finish almost at once, because the behaviour trees they run (player_check_plates, player_check_tires, player_check_lights, player_search_car, player_place_ticket, npc_goto_wait_leave and others) carry no tasks there. So the street tests never see the player walk round the car, show the plate and say its number. They never see the tire and lamp images appear and then go away, or a search open the trunk. NPCs become clickable only when a test forces it. The checks should play out as in the game, so regressions in them are caught.

Right now the street test opens the slot menu on car 5 and picks "plates". It then waits two frames and expects the player to be Idle again, with the car checked and one police point given. "tires" and "lights" get the same two-frame treatment. After writing a ticket, the tests allow only 30 frames to get back to Idle. That works only because the external trees the player runs are empty. The comment beside the ticket placing says as much: the player_place_ticket tree is an authored asset and no tasks run in it. The NPC tests have the same gap. They call GetReady on the story NPC themselves instead of letting its tree walk it to the goal.

The fix I want is in the test harness. It should give the trees the tasks a job's result goes through, in order. The check trees start or resume the player on the car's path, then run the car-check and display tasks. The npc_goto_wait_leave tree navigates to the goal, marks the NPC ready, waits for it to be done, and then navigates to despawn; npc_goto_wait_stay does the same but stops after the wait. I could instead keep the trees empty and have each test fake the outcome by calling the end handlers directly. That is what the tests do now, and it is exactly why they say nothing about what a check shows. Running the real tasks costs frames, but it puts the player's state changes under test. The images, the bubble and the trunk mini-game all come from the same code path as in play.

That changes how the test has to wait. For plates, it runs the world until the player is Idle, with up to 300 frames. Then it checks two log lines. One is "[PLATES] FULL PLATES: " followed by the car's registration. The other is the bubble text: the M_REGISTRATION string formatted with the registration number and upper-cased. For tires and lights the images are shown one at a time and then hidden. So the test counts the frames in which the good tire image or either front lamp image is active. When the player is back to Idle, it asserts that count is above zero and that all three are inactive again. The lamp reference has to be fetched before that loop, not after it. The existing checks of People and money then follow unchanged.

Search is new ground. Picking "search" should open the trunk mini-game. The test waits until MiniGamesManager has a current mini-game and lets one more frame pass. Then it ends the mini-game with TrunkNoMoreMoves and expects the player to reach Idle within 120 frames. Ticket placing now walks as well, so the 30-frame limits become 150. The ticket tree still has no task that shows the ticket on the car, so that test keeps setting the ticket active by hand. Its comment should say that plainly. In the parked-car timing test, the plate check also needs a run-until instead of two frames. The 145–155 frame window for the car leaving is measured from after that.

Other pieces move along with this. The player needs its tire sprite references and its per-state registration plate objects in the scene setup, or ShowPlates and the tire display have nothing to act on. The NPC tests follow the goal now used for the lost kid, (100, -60, 0). They wait up to 900 frames for the NPC to become clickable and check it ended within 15 units of the goal. They also allow 600 frames for it to walk off and despawn. The teleport test's target position moves to the same point.

The tests should pin down several things. Each check ends back in Idle. The plate check logs the registration and speaks the formatted number. Tire and lamp images are seen at some point and are all hidden at the end. A search ends when the trunk does. The counters for police, people and money stay as before.